Some setup tests need to run a child body as a different account, not as the account running the test suite. The shared helper that copies Tests.exe into a folder and runs one body there under mono can't do that today, so these tests can't check how a setup behaves for another user. The helper should accept an optional account to run as and pass it through. The same file should also get shorter: its comments, the child's entry point and the field lookup used for reading form controls are longer than they need to be.

Today Child.Run copies the built Tests.exe into the given folder and sets MONO_PATH and MONO_IOMAP on a copy of the environment. It quotes each argument after the body name, calls Helpers.Run with program, arguments and environment, and asserts a zero exit code. Its trailing arguments are a params array. That blocks the change I want, because an optional parameter can't follow a params array. So I make the arguments a plain string[] and add an optional user, defaulting to null, which goes to Helpers.Run. Helpers.Run has to take that extra argument. I still need to check that its signature and its handling of a null user match, so that null means running as now. Callers that pass loose strings must now pass an array. OfflineSetupTests' Wizard already forwards its own params array, so it should compile as it is, but other callers need a look.

The child side works as before. Main splits the first argument at its last dot into a type under Tests and a static method, invokes it with the remaining arguments, prints the inner exception of a TargetInvocationException and returns 1, and otherwise returns 0. I only fold the try and catch into two lines with the success return after them, so every path returns the same code as now.

Get<T> now walks from the owner's type up through its base types, reads the first instance field of that name it finds, and throws MissingFieldException naming the type and field if none exists. I want a single GetField on the owner's runtime type. This holds only if every field the tests read is declared on the form's own class; the SetupWizard fields step, target, headline, next, back and cancel probably are, but I should confirm that. The failure also changes: a missing or misspelled field becomes a NullReferenceException, which is less clear than the named exception.

The doc comment stays accurate in a shorter form: setups find their folder from their program file, so a body runs in a copy of Tests.exe placed in that folder. A test should pin down that a body run with a given user really runs as that account, and that leaving the user out keeps the current behaviour and exit-code check.